In ClonePO, the part that copies the child items of a package line uses variable names that suggest customer equipment (custEQ, cEq), even though it is reading and inserting poItem rows. Anyone reading or changing the cloning logic is easily misled into thinking customer equipment records are involved, especially since the loop also clears a CustEQUID field. Please rename these so the names say they hold purchase order package items. Cloning behaviour must stay exactly the same: the same rows are read, reset and inserted into poItem.

ClonePO copies a purchase order. For each copied poItem line that is flagged IsPackage, it queries poItem for rows whose PackDetail matches the old item UID and re-inserts each one under the new PO. The DataSet for that query is declared as custEQ and the loop row as cEq. Both names point to customer equipment, but the rows come from poItem. Each row gets a new "PI" UID, PackDetail is set to nUID, POUID is set to result, and quantities, order links, cancel and receive state are reset before InsertRecord writes it back to poItem. The mismatch is worse because one of the fields reset inside the loop is CustEQUID, so a reader can easily take cEq for a customer equipment record.

I'm doing a pure rename: the DataSet becomes pItems and the loop variable becomes pItem, in the declaration and every use. I'm not extracting the package-copy loop into a helper or restructuring it. The goal here is only clarity, and keeping the logic untouched makes review trivial. The field names on the rows (CustEQUID and the others) are column names, so they stay as they are. Renaming them would break the queries against poItem.

Because these are local variables inside a single method, nothing outside ClonePO depends on them, and no other file needs to change. I still need to check that pItems and pItem don't clash with any other local in the method. A simple way to confirm that is to compile. If there are existing checks for ClonePO, they should still pass unchanged. Cloning a PO that has a package line should still produce child poItem rows with fresh UIDs, PackDetail pointing at the new package line, POUID equal to the new PO, and the reset fields zeroed or cleared.